The XAdES signing wrappers on DRARAREL_EIDCard use an unclear loop variable, t_I, when they pin the UTF-8 path strings and later free them. This covers SignXades, SignXadesT, SignXadesA and the three Individual variants. The name breaks from ordinary C# style and makes these repetitive blocks harder to read and review. I want the loop counter in each of these methods to use a plain, conventional name. Behaviour must not change: the same strings get pinned, the same native calls are made, and every handle is freed.

Each of the six signing methods follows the same pattern. It converts output_path to UTF-8 bytes. It builds an IntPtr array and a GCHandle array sized to the input string array. It loops over that array, pinning a UTF-8 copy of each entry with GCHandle.Alloc and GCHandleType.Pinned, and records AddrOfPinnedObject. Then it calls the matching cvmwlib_dotNetPINVOKE entry point inside a try and checks SWIGPendingException. The finally block loops again to Free every handle. Both loops use a long counter named t_I, and the bounds come from the array's Length, not from n_paths.

Nothing is broken functionally. The problem is that t_I is an odd identifier whose meaning is unclear. It appears in twelve loops across six nearly identical methods, so it clutters code that people have to check closely, because pinning and freeing must match exactly. My aim is a rename to i, the idiomatic index name, and nothing else.

I could go further and collapse the six copies into a shared helper that pins a string array and returns a disposable. The repetition clearly invites that. But the request is about readability without changing behaviour, and a helper would alter the shape of every method and the control flow around try and finally. I am keeping the change a pure rename. I am also keeping the counter as long instead of switching to int. That would be harmless for array indexing, but it is an unrelated change, and leaving the type alone keeps this obviously semantics-free.

There are a few edge cases to confirm. The new name must not clash with any other local in these methods. Each method's locals are output_path_bytes, the bytes array and the gch array, plus ret in the three non-Individual variants, so i is free. Each loop also scopes its own variable, so reusing i in the allocation loop and the finally loop is fine. The parameter naming differs between methods: SignXadesT and SignXadesA use path, while the others use paths. I have to keep each loop's references matched to its own method's arrays and not copy one method's text into another. The finally loops must still run to the array's Length so that every allocated handle is freed. One existing risk stays unchanged either way: if GCHandle.Alloc throws partway through the first loop, it happens before the try.

Nothing else should need to change. These are method-local names, so callers, the P/Invoke declarations and the public signatures stay exactly as they are. If other wrapper classes use the same t_I pattern, they are worth a look for consistency, but that is separate work.

A test only needs to show that behaviour is preserved. Calling each of the six methods with a multi-element path array should still pass the right native pointers. It should return a DRARAREL_ByteArray for the three non-Individual variants, and it should release all handles. An empty array should still work without error. Compiling cleanly is itself the main check, since a mistyped rename would show up as a build error.